When a hotel site runs a sale, the clerk is first asked for the stay: the room plus check-in and check-out dates and times. Today nothing guarantees that the stay sent with the sale, and printed on the receipt, is the stay the dialog showed. If the clerk accepts the defaults, the transaction must carry exactly those dates and times. The defaults should be a new hotel record's stay: today, checking in at 12:00 AM and checking out this hour. Otherwise the receipt and processor disagree with what the clerk confirmed.

At present the point-of-sale test for a hotel site only proves two things. Cancelling the hotel dialog leaves "Cancelled during hotel information entry" in lblError. Answering it with room 214 leads to a SALE receipt. Nothing checks what the check-in and check-out combo boxes of frmDialogHotel hold when they open. Nothing checks that those values are what travels with the transaction. So the dialog's displayed stay and the stay a cHotelInfo carries can drift apart unnoticed. The likely cause is that the dialog fills its combos one way and the sale builds or reads the stay another way. I still need to look at how frmDialogHotel loads and returns the record.

The fix is to make the dialog the single source of what is sent. It shows the fields of the hotel record it edits, and the record that goes out is the one the dialog read back. I prefer this to a separate default in the dialog, which could diverge again. cHotelInfo already defines the defaults: today's month, day and year, with check-out fields for the current hour.

The test should capture each combo's Text while the dialog is open and assemble month/day/year hour:minute AM/PM. It then compares against a fresh cHotelInfo. Check-in should equal today at "12:00 AM". Check-out should only be pinned up to the hour and colon, since minutes may differ between the dialog and the new record. Both strings should appear after "CHECK IN: " and "CHECK OUT: " on the receipt. One edge remains: the test builds the reference record before the dialog opens. A run spanning an hour or midnight boundary could mismatch, which I should keep in mind.